If I point the device connection at a port where nothing listens, disconnect, and then connect to the real device, the session stops behaving properly. The old failed attempts keep retrying in the background, so the connection is attempted more than once and does not stay up. After switching ports it should connect once and remain connected.

Today a failed connect attempt waits one second and then calls StartConnect again, but only checks reqConnect. After Stop and a fresh Start on another port, reqConnect is true again, so the pending retry from the dead session probably wakes up and reconnects with the new settings or replaces the live client. That produces a second Connecting and can break the connection that just came up. I'll make the retry check, under the rcTimer lock, that reqConnect is still set and that tcpClient is still the client whose attempt failed. Clearing a flag in Disconnect alone is not enough, because the next connect sets it again.

Connection events arrive on the link's thread, so the editor's Disconnecting handler has to dispatch StopDebuging to the UI thread instead of calling it directly. The test connects to a free port for 500 ms, stops, and connects to the simulated device. It counts Connecting events, waits past two retry periods, and checks for exactly one connect with the state still Connected.